A GUIText added without an explicitly assigned material cannot be faded by TimedFadeText, so every test that wires up the info text first has to attach a dummy material. A GUIText should come with its own usable material, as the real component does, so info text fades without that extra setup.

Today the info-text setup in this world test, and in the weapon, player, flow and animal tests, assigns a new Material built from a null shader to the GUIText before adding TimedFadeText. The player test's comment states the reason: TimedFadeText needs a material. Left unset, the GUIText's material is probably null, and the fade touches it. That is a gap in the GUIText component of our engine, not in the scripts under test. Patching TimedFadeText to skip a missing material would hide the fade instead of performing it.

So I'll have GUIText supply its own material by default and then drop the workaround from every test fixture. Each GUIText needs its own instance, so fading one text does not dim another. Assigning a material explicitly must still replace the default. A test should pin down that a freshly added GUIText has a non-null material and that TimedFadeText changes that material's alpha over time. The existing quest and info-text tests here should keep passing without the manual setup.